The main form code in the radar tool has small bits of noise that make it harder to read and maintain. Value-type ToString() results are followed by null-coalescing fallbacks that can never trigger. Null checks are spelled out long-hand. A method returns Boolean where the rest of the code says bool. Device commands are sent with bare byte numbers instead of the named function codes the project already defines. The goal is a cleanup that leaves behaviour exactly as it is but makes intent obvious, so readers do not puzzle over dead fallbacks or magic numbers.

Right now the parameter-loading code sets text boxes like tb_VInitSNR and tb_ComeRangSNRLimit from param.VInitSNR.ToString() ?? "". These appear to be numeric fields, so ToString() never returns null and the fallback is dead. I'm dropping it, and the same pattern in the plot-range fields elsewhere gets the same treatment. The target-list line uses a ternary, tars != null ? tars.Targets : null, which is just tars?.Targets. The result is still null when tars is null, so the empty-frame handling that follows behaves the same. isDeviceConnected returns Boolean; I'm changing it to bool, which is the identical type.

The one change with real risk is the get-range button. It calls radar.SendCMD((byte)0x9f). The project has a FunctionCode enum that other handlers already use, and I want (int)FunctionCode.GetVRange here instead. I'm assuming SendCMD takes an int, since a sibling handler passes (int)FunctionCode.GetEmissionMode in place of a bare 173. That only keeps behaviour if GetVRange really equals 0x9f, so I need to check the enum value before changing the call. If the value differs, the button would send a different command to the radar.

Nothing else in this file needs to follow along. The companion edits in other partial-class files are of the same kind: variable renames, a redundant double cast, a redundant ?. after a null check. For testing, I'd pin down that the get-range button still puts the same opcode byte on the wire. I'd also check that a null tars frame still clears the plot and shows no stale points.